The chat text box mishandles mIRC formatting and long scrollback. When one colour code is a prefix of a later one on the same line, such as colour 1 followed by colour 12, the later code is rewritten with the earlier colour and a stray digit is left behind. Bold codes only turn into bold when the line also has a colour code; otherwise the raw control character stays. Trimming old text can cut the document mid-line and corrupt it, and new lines do not reliably scroll into view. Each line should render its own codes, and the view should follow the newest text.

The line formatter loops while the builder still holds a 0x03. Each pass finds the first code and reads its foreground digits and optional background digits. It then builds dpsRep and calls sb.Replace(dpsRep, …) across the whole builder. That call rewrites every matching substring, not just the one at idx. If a line has 0x03 "1" and later 0x03 "12", the first pass also turns the start of the second code into \cf1, and its "2" is left as plain text. I want each pass to touch only the code it parsed. StringBuilder.Replace has an overload that takes a start index and a count, so I pass idx and dpsRep.Length. The existing comment claims that identical later codes are rewritten too, so I am updating it.

The bold handling sits inside the colour loop. A line with 0x02 but no 0x03 never enters that loop, so its bold characters reach the RTF unchanged. When there is a colour code, cbi is reset to 1 on each colour pass. The inner loop drains all 0x02 on the first pass, so in practice the alternation only suffers from where the loop sits. I am moving the bold loop after the colour loop so it runs once per line, whether or not colours appear. The odd/even rule stays: odd occurrences become \b, even ones become \b0. The per-position replace is already correct.

In the off-thread path, a ManualResetEvent is created for a 250 ms wait and never disposed. Every line from a background thread therefore leaves a wait handle for the finalizer. Wrapping the wait in a using block is the smallest fix. I am leaving the delay and the BeginInvoke call as they are.

In the append method, once exRtf grows past 32600 characters, Remove(0, 15000) cuts at a fixed offset. That offset can land inside a control word or a half-written line, and the document that follows the reinserted RTF_HEADER becomes malformed. I plan to cut instead just after the first RTF_CRLF at or beyond 15000, so the kept text starts on a line boundary. Each appended chunk ends with RTF_CRLF before RTF_EOD, so a line end should exist past 15000 unless a single line is extremely long. I want to confirm that assumption against how exRtfIn is built. Trimming in RTF-line units rather than by character count seems the least intrusive option.

The ordering in that method is also wrong. It sets SelectionStart to the end and calls ScrollToCaret, and only then reassigns this.Rtf. Reassigning the whole document resets the selection and scroll, so the caret move is lost. I am assigning Rtf first and then moving the selection and scrolling. The cost note about reassigning the full document on every line goes with the assignment.

A test should pin down several things. Text with colour 1 and then colour 12 must produce \cf1 and \cf12 with no stray digit. A line with only two 0x02 characters must yield \b and then \b0. After exceeding the length limit, the document must begin with the header followed by a complete line. The code that splits foreground and background digits is unchanged, so any existing edge cases there still need a separate look.